The engine-hosted scene is missing parts of the daily-reward hub. The main menu's reward button has no red-dot indicator. The hub has no lucky wheel and no social-channel rewards page. The lottery's single-game key has no button, so tests must call `OpenGamePanel` directly instead of clicking it the way a player does.

The scene should carry the wheel, with its eight slots and its spin animation settings, plus the attention indicator, the social-channel list and its rows, and a working single-game key. Then these flows can be driven and checked end to end through the UI.

The host builds the scene from two tables. One holds "Panel.field:Type" wiring strings that attach components to serialized fields. The other holds JSON defaults for components' serialized data. Today `DailyRewardPanel` gets its `videoAdsPanel`, but `luckyWheelPanel` and `socialChannelPanel` get nothing. `MainMenuPanel.dailyRewardButton` has no `DailyRewardsAttentionIndicator`. The `LotteryEventController` is added bare, so its private `singleGameConnectKey` object has no button. The tests I want cannot reach these through clicks: a red dot that clears after a claim and a spin, a wheel that pays the server-drawn slot, and following a social channel paying on return.

I'll use the existing mechanisms rather than building objects by hand. The wiring table already supports several components on one field, separated by commas. That fits `socialChannelPanel`, which needs both `SocialMediaRewardController` and `SocialMediaRewardListView`. `SocialMediaRewardListView.itemPrefab` gets `SocialMediaRewardItemView` rows. For the wheel, `LuckySpinnerPanel` needs its `luckySpinnerElement` array filled, or there is no slot to land on. I'll generate eight slots, one per 45-degree sector. Each runs from i*45+5 to i*45+40, which leaves a margin at both edges. The field names `minAngel`, `roundCountAnimatioanMin` and `roundCountAnimatioanMax` are spelled oddly. The JSON must match them exactly, or the values silently stay at defaults. I'll keep the animation to 1–2 seconds and 2–4 rounds, which probably keeps a spin within the tests' frame budget.

For the lottery, the scene's OnClick on the single-game key calls `OpenGamePanel`. I'll reproduce that with a `Button` whose listener is that method. The field is non-public, so it has to be read by reflection, as the tab panels already are. I still need to confirm the key object exists by the time `Add` returns. If it is null, `AddComponent` will throw during boot. The lottery test should then invoke the button's onClick instead of calling `OpenGamePanel`.

The spinner no longer notifies the indicator right after decrementing the spin count. So the test should check that the dot stays on after the day-1 claim while a spin remains. It should clear only after the spin settles. The test also pins down several other points. The wheel shows "1x" before the spin and "0x" after. Unit 6 drops to zero on the server. The lock panel is released. The won unit's amount matches between the server wallet and the client cache. The wheel's close button hides the hub.